In the competitions list, a competition that runs over several rounds cannot have its rounds selected separately. Picking one round marks every round of that competition as selected. Unselecting goes by competition alone, so the first matching event or detail is used, which may be the wrong round. Each round should be selected and unselected on its own, so a member can register for exactly the round they intend, including a later one.

The click handler in the fragment, Adapter_ItemChanged, looks up the event with First(c => c.Id == e.Id). The adapter's IsAlreadySelectedEvent checks ClubEventDetails by competition id only. Both removal paths, for standard and for auto-entry events, also find the detail by Id alone. Every round of a competition shares that Id, so two problems follow. The lookup always resolves to whichever round comes first. Selecting one round makes all its sibling rows show as selected when they are rebound. The root cause is that the item-changed event only carries id and clubId.

My fix is to carry the round through the whole path. ItemChangedEventArgs and OnItemChanged gain a CompetitionRoundId. The view holder's select button gets a tag for it next to ClubEventId, and the click handler presumably has to read that tag back. IsAlreadySelectedEvent takes both ids. In the fragment, the event lookup and both ClubEventDetails removals match on Id and CompetitionRoundId together.

I am keeping the existing key-based matching rather than comparing instances, because the comment on IsAlreadySelectedEvent relies on a detail counting as selected even when it is a different instance. First() still throws if the pair is missing, so the comment there should talk about the round, not the id. The rest of the unselect branch, which removes attached competitions, probably needs a look to see whether it should also be keyed per round. A UI test should select the second round of a multi-round event such as "Summer Pairs" and confirm the registration screen opens with that round's start date.